The AI scoring code and several nearby scripts use local and method names that hide what the values mean. A constant in the goal-distance scoring has a meaningless name, and the factor that scales goal width under powers 14 and 11 is called "multiplayer", which reads like a game mode. Elsewhere there are names like `ee`, `_x`, `cots`, and methods that differ only by leading underscores. I want these renamed to say what they hold or do, with no change to scoring, physics, sound or UI, so the AI logic is easier to read and to change safely.

In the AI position scoring, the script takes the centres of both goal mouths from the four bound-vector methods. It divides a numerator of `Mathf.Sqrt(302.48996f)` (about 17.39) by the distance to each centre, multiplies by 10, squares the result, adds the left term and subtracts the right. The comment already explains the numerator: at 17.39 from a goal centre the term is 100, and at half that distance it is 400. The local holding it, `diabluaz`, tells a reader nothing. I'll call it `top`, since it is the numerator of the ratio. Dropping the parentheses around it in the `lScore` and `rScore` expressions doesn't change evaluation order, because it was a single operand.

The four goal-bound methods each start a local at 1. They subtract 0.5 when the owning side has power 14 and add 0.5 when the other side has power 11, then scale the upper or lower goal limit by it before adding `playerOriginPos`. The comment describes it as halving or widening a goal mouth, so it is plainly a multiplier, and `multiplayer` is a misspelling that suggests something unrelated. I'll rename it in all four methods and leave the conditions and arithmetic exactly as they are. The left methods check P1 for 14 and P2 for 11, and the right methods check the reverse.

The four methods repeat the same multiplier logic, and a shared helper is tempting. I'm holding back on purpose. This change should be a pure rename that anyone can verify by reading, and folding the logic together would mix a restructuring into it. The same goes for replacing the square root with a literal. The expression documents where 17.39 comes from, so it stays.

The same cleanup applies to the related scripts. In the ball's scoring, `minANgle` and `maxAngle` are really the angles subtended by the left and right goal mouths, so they become `leftAngle` and `rightAngle`. In the collision handler, `ee` and `ie` both hold an impact energy passed to `PlayBHP` after dividing by 15. Each lives in its own branch, so both can be named `energy` without clashing. The player's halo code computes a drag length times 10 and compares it against the 3.3 shot threshold, so `_x` becomes `shotSpeed`. In the win screen, `cots` is an array of `TextMesh`, so it becomes `texts`.

The riskiest part is the two public ball methods, `_playAI` and `__playAI`. The first applies the move immediately. The second is a coroutine that turns the piece, shows the pointer, waits a second, and then plays. Naming them `playAIAtOnce` and `showThenPlayAI` makes that difference explicit. Because they are public, every caller has to move with them. `playAI` starts the coroutine, its doc comment refers to the other method by name, and the AI test calls the immediate variant directly. All three need updating, and I still need to search the project for other references, including anything that calls them by string.

All the renamed locals are scoped to their methods or branches, so shadowing shouldn't be a concern, but I'll confirm each new name doesn't collide with a field. For testing, the point is that behaviour is identical. The existing AI test, which passes the ball, sets mind control and then calls the immediate method, should keep moving Red1 under the new name. A test that fixes the four goal-bound vectors under powers 14 and 11, and the position score at a known spot, would confirm the renamed arithmetic still gives the same numbers.